Resuming an upload to an FTP target corrupts the file. When part of the file is already on the server, the copy picks up at the end of those bytes, but the server overwrites the file from the start instead of adding to it. The data that was already there is lost. It also isn't clear that an upload has really finished on the server by the time the writer is disposed. Resumed uploads should produce the whole file, and disposing the writer should mean the file is complete on the server.

Today `GetWriteStream` returns the start position `s` along with a stream from `_client.OpenWrite` on every path, including the try block that runs when `size` is not -1. The caller then skips the first `s` bytes of the source, while the server treats the upload as a fresh STOR, so the bytes that were already there are overwritten. In that branch I want `OpenAppend`, so the new bytes go after the existing ones and the returned `s` matches the server's content. The 550 fallback stays as it is: it resets `s` to 0 and does a plain `OpenWrite`. The `size == -1` branch also keeps `OpenWrite`.

The second problem is completion. `Dispose` only disposes the client and never reads the transfer reply, so nothing waits for the server to confirm the file. I'll keep a reference to the returned stream in a field. In `Dispose` I'll close it, which is harmless if the caller already closed it, then call `_client.GetReply()`, and only then dispose the client. That only works if the data connection belongs to `_client` itself. FluentFTP's thread-safe data connections open the transfer on a cloned client, which would leave the reply on a connection I can't see, so I'll set `EnableThreadSafeDataConnections = false` when the client is created. If `GetWriteStream` was never called, or returned without opening a stream, the field stays null and `Dispose` just disposes the client as before.

A test against the pyftpdlib server should upload part of a file, run the writer again to resume, and check that the bytes on the server match the source exactly. It should also check that once the writer is disposed, the file on disk is complete.